In the target curve editor, adding a point once the highest anchor is already at 20 kHz puts the new anchor at 20 kHz again, stacked on top of the existing one. Each add should instead land at a distinct, sensible frequency, so the new point is visible and editable.

Right now the add-point logic starts at 1000 Hz. Once there are at least two points, it takes the highest frequency, multiplies it by 1.5, and clamps the result to between 20 and 20000. The comment admits that 16 kHz clamps to 20 kHz and lands on the anchor already there. The same thing happens on every later add, because maxF stays at 20000 and the clamp gives 20000 each time. I detect that case by checking whether the clamped value is no higher than maxF, within a small tolerance. When it is, I place the new point at the geometric mean of maxF and the next-lower distinct frequency. That is the midpoint on a log axis, which fits how frequency is displayed.

If every point sits at maxF, DefaultIfEmpty(20) falls back to the bottom of the range, so the point still lands between 20 Hz and maxF. Repeated adds keep halving the log gap toward 20 kHz, so each one is distinct. Tests should cover these cases: 12 kHz gives 18 kHz, an anchor at 20 kHz with one at 18 kHz gives about 18.97 kHz, and two adds in a row at the top produce different frequencies.